The dog-lover switch on the profile view behaves unreliably. Whether a toggle updates the view model depends on whether the notes field happened to raise a property change beforehand. Toggles should update the choice whenever the user changes it, but the switch set during profile load should not.

Right now SwitchdogLover_Toggled only acts when App.doglovertoggled is 0. The handler then raises that counter, so later toggles are ignored. TxtNotes_PropertyChanged resets the counter to 0 on any property change of txtNotes, not just text edits. The switch's effect therefore depends on unrelated activity in the notes field. The guard seems intended to stop the toggle that the binding fires while a profile loads, but it gates real user toggles too.

A cleaner guard compares the switch's new value with profileVM.DogLoverSel and acts only when they differ. When the binding sets the switch to the loaded value, the two match and nothing happens. A genuine user toggle always differs. I'll leave the counter reset in TxtNotes_PropertyChanged but note that the switch no longer reads it. Whether App.doglovertoggled is used elsewhere still needs a look. A test should cover two cases: a load-driven toggle leaves the view model untouched, and repeated user toggles each update it without any notes edits in between.